The add-in's code still sits under the old BelneLia.RALVALIO namespaces. It should move to BelneLia.ASWXL so that the project's naming matches its current identity. TableImportWizard is one of the files that needs the move. It also has to keep building, and its column list control must still resolve after the move.

TableImportWizard lives in BelneLia.RALVALIO.Forms. It imports RALVALIO.Collections and RALVALIO.Data. Its designer code builds listColumns as a BelneLia.RALVALIO.Forms.BindingListView. The whole add-in is being moved to the BelneLia.ASWXL root, and the sibling TableWizard already builds its own listColumns as BelneLia.ASWXL.Controls.BindingListView. So BindingListView now belongs in the Controls namespace, not Forms. This form's designer line has to follow it. I also add a using for ASWXL.Controls next to Collections and Data.

A simple find-and-replace of RALVALIO with ASWXL is not enough here. It would leave the designer pointing at ASWXL.Forms.BindingListView, which probably no longer exists. The designer writes fully qualified names, so every one of them needs checking. BelneLia.Win32 stays unchanged. Other files also pick up Range aliases and static usings; this file probably does not need them, but I should confirm once it compiles. The real check is that the whole solution builds cleanly. The designer should still open the form, and the column list should still show up at runtime.